The two culture conversion routines in this utilities code are hard to follow. One turns user-entered values into the stored neutral form, and the other turns stored values back for display. Their working variables for a parsed date and a parsed decimal have the opaque names `d1` and `d2`, so readers have to trace the parse calls to tell which is which. I want these locals to have names that say what they hold, so the date-then-number logic reads at a glance. How values are parsed, rounded and formatted must not change at all.

Both methods share a shape. `GetNeutralCultureString` checks the input against a regex of digit layouts. If it matches, it tries `DateTime.TryParse`, first with the current culture and then with en-US. A successful date is written as "yyyy/MM/dd" with en-US formatting. If no date parses and the value is shorter than 12 characters, it tries `decimal.TryParse` with the current culture. The number is then rounded to two places with `MidpointRounding.AwayFromZero` and written with the invariant culture. The reverse method parses the stored form with en-US and then with the invariant culture, and renders the date with the "d" pattern of the current culture. It parses numbers with the invariant culture and shows them with the current culture. Throughout, the parsed date sits in `d1` and the parsed decimal in `d2`.

The problem is purely one of naming. `d1` and `d2` look like two instances of the same kind of thing, but one is a `DateTime` and the other a `decimal`. The "d" prefix fits both types, so it tells the reader nothing. The comments explain the date and number paths well, but the code under them refers to values whose names carry no meaning. I'll rename them to `parsedDate` and `parsedNumber` in both methods, so the same concept has the same name on the way in and on the way out.

I'm limiting this to the rename on purpose. The code invites larger cleanups. The long date regex is written out twice in the reverse method with identical text, and the en-US and invariant fallbacks could be folded into a helper. The rounding-and-format step also repeats across both methods. Each of those would touch matching or formatting behaviour, and this conversion decides what gets stored. A rename can be checked by inspection. A restructuring needs its own review and tests, so it belongs in a separate change if anyone wants it.

The edge cases here are about the compiler, not runtime. The new names are used as `out` arguments, so every `out d1` and `out d2` has to move along with its declaration, or the code won't build. In the reverse method the date variable is declared at the top of the method, and the decimal is declared inside the `if` block that guards the numeric attempt. I need to check that neither new name clashes with another local or parameter in those scopes, including the unclearly named `filed_type` parameter and the `b`, `s` and `r` locals. Those short names stay as they are for now.

There's a related rename elsewhere that I'm making at the same time. In the XML writer, the rows selected with "IDGRUPOBI=0" are the total-only rows written under APUNTES, and they are held in `dataRows2`. I'll call that `totalRows` and update the `foreach` that reads it, so both places follow the same idea of naming values for what they contain.

Since nothing is meant to change in behaviour, tests should pin down the current results. A value like "03/04/2020" under a day-first culture should be stored as 2020/04/03, and reading it back should give the current culture's short date. The value 12.345 should be stored as 12.35, and -12.345 as -12.35. A number of 12 or more characters should come back unchanged. A stored decimal with a dot separator should display with the current culture's separator. If the rows with group 0 still appear under APUNTES in the XML export, that side is covered too.